The SignalType enum has many members that are just aliases for other members, such as FreewayEq for Tinnitus or Mono for Tone. Because of them, logging, switch statements and comparisons are ambiguous. Remove the aliases, and have call sites such as the tinnitus view model name the real signal directly, with behaviour unchanged.

Today the tinnitus view model sets both Channel1 and Channel2 to SignalType.FreewayEq. In the enum that is defined as FreewayEq = Tinnitus, so at runtime it is already the Tinnitus value. The problem is the alias itself. Any ToString, debugger view or serialized name can come out as either label. Readers also cannot tell that "FreewayEq" really means the tinnitus signal. The enum has many such aliases (User, Mono, Invalid, StationaryNoise, Continuous, None, and others). I am dropping the aliases entirely instead of marking them obsolete, because keeping them keeps the ambiguity.

Here I only swap FreewayEq for Tinnitus on both channels. The numeric value is the same, so channel defaults and behaviour do not change. The wider job is to update every remaining user of a removed alias across the solution. The compiler should flag each one. None, Continuous and StationaryNoise stay in the enum but now have their own values (52, 53, 151). Their former users therefore need careful checks to confirm they want Undefined, Tone or SpeechNoise, since silently keeping the old name would change the value. Tests should confirm that the tinnitus channels still report SignalType.Tinnitus after Activate.